The parameter names on the shared report-filter helpers in `ReporteFiltros` are misleading. `conTienda` and `tienda` don't say what they mean, which is whether the query has a store column, or which store combo box to use. Callers misread them easily. Rename them so that named-argument call sites read clearly, with no change in behaviour.

Today the sales-by-hour report form calls `ReporteFiltros.MotivoSinVentas(conTienda: true, cboTiendas)` and then the same with `false` to get the no-sales reason for the two query variants. Another report does the same, and also calls `CandadoFranquicia(..., tienda: null)`. "conTienda" reads like "a store is selected". The flag really tells the helper whether the query it serves carries a store column. "tienda" reads like a store value, but it is actually the store combo box. I'm renaming them to `hayColumnaTienda` and `cboTiendas` to match their meaning. I'm keeping the bool parameter rather than splitting it into two methods, because that would be a larger change than a rename needs.

Because every caller uses named arguments, every call site has to be updated together with the helper signatures. That covers this form, the other consultation screen, and probably more reports; I still need to search for each call. The second argument here stays positional. A test, or simply a clean build, should confirm that the messages and franchise filters stay the same for both the true and false variants.